Two tests of the main form do not reflect what a user actually sees. The export test prepares licence state itself before running, and it only dismisses the licence dialog. Any message box that follows the refusal is left open, so the test can hang. The Dropbox upload test runs the work differently from how UploadInsole runs it, and it declares success as soon as an STL file appears, possibly before the upload has finished. Both tests should follow the real user path and wait for real completion.

In the export test I call mf.licForm.CreateLicense() up front. The timer then cancels licForm only while it is visible. That setup step is not something a user does. And if the refused check shows a further modal message, nothing closes it, so ExportFile never returns. I want to drop the setup call and let the timer cancel every modal form in Application.OpenForms, the way a user would click Cancel. I also want to record in shown whether one of those forms was licForm, so the test still proves the licence dialog was reached. The writes check that follows can stay as it is.

The upload test calls Viewport.DoWork directly. That is probably not the path UploadInsole takes, so I plan to start the work the way the real command does. The test then has to keep the message loop alive with Application.DoEvents while it waits. The current wait condition is also weak: an STL file showing up in the target does not mean the work is done. The work deletes its local export folder under the temp directory (muhe_tmp/export, named after the target) once the upload finishes. So I will wait until the target exists and that local folder is gone. The poll changes from 100 tries of 100 ms to 200 tries of 50 ms.

In the Dropbox utility, the upload directory is built from the UploadName prefix plus "/". It should end with CmaosParameters.Filename instead, so the folder name matches what the test looks for. The test should pin down an empty ErrorString and exactly one STL file in the target whose triangles equal Expected.